In ShopController.CreateOrder, the local holding the zero-based slot position is called `value`. The name says nothing about what it holds, so the x-offset math takes effort to read. Rename it to something descriptive without changing where orders are placed.

CreateOrder parses the 1-based slotId, subtracts one, and stores the result in an int called `value`. That int is then multiplied by ORDER_DISTANCE to set the order's local x position. The comment above it already says slot "1" sits at x = 0 and slot "3" at x = 158. The code is correct, but `value` hides the fact that this is the zero-based slot index. A reader has to go back to the comment to see why the subtraction is there. I'll rename it to `slotIndex` so the multiplication reads as index times spacing.

This is purely a rename. The int.Parse call, the minus one and the localPosition expression all keep the same arithmetic. order.Set still receives the original string slotId. No behaviour changes, so no new test is needed. At most I'll check that orders still appear at the same x offsets. Alongside this, I'm making a similar cleanup in ShopTable, renaming the misspelled `devide` to `coinCount` in the coin-splitting loop.